Quick convert takes an output name without an extension, because the copies can be of different formats. Today the copies do not get names of the form that name plus their own source's extension. Each copy should keep its source's extension: the first uses the bare name, and later ones get numbered variants such as `VIDEO_0101_2.mov`. An empty name should keep working.

In `QuickConvertFile` the loop copies each movie in turn with `Module1.CopyOutputFile`, stopping at the first error. It builds the target with `ConvertedFilePath(strFolder, strName, movies[i].Key, i, Path.GetExtension(movies[i].Key))`, passing `strName` through untouched. `DetailConvertFile` also relies on this helper. The existing test calls it with "clip.mov" and expects "clip_2.mov", so the helper probably expects a name that already carries an extension. A bare quick-convert name therefore probably never gets the source's extension attached. I could change `ConvertedFilePath` itself, but that risks the detail path, which already passes a full name. So I fix this at the quick-convert call site instead. I compute the extension once and pass `strName + ext` when a name is given. When `strName` is null or empty I pass it through unchanged, which should keep the current source-name behaviour.

The test should call quick convert with "VIDEO_0101" and wait for "VIDEO_0101_2.mov". It should check that file's bytes against the second source, check that "VIDEO_0101.mp4" exists, and check that the output folder holds exactly two files. The third source is excluded from the list, so that count also confirms it was not copied.